The meta-data components in the Modify namespace no longer match the current Grasshopper2 API. They still use the older Rank values and the old optional-input Requirement, and they import an icons namespace they do not need. Assign Rhino.Section, along with its sibling Assign components, should build again against the present SDK. Optional inputs such as Hatch, Scale and Angle must keep working when nothing is connected, so that leaving them blank still removes existing meta data and does not block the solution.

AssignBakeSection builds its Nomen with Rank.Standard. It declares Hatch, Scale and Angle as item inputs with Requirement.MayBeEmpty. The intent, which the tooltips spell out, is that an unconnected Hatch removes existing section hatch meta data, and that Scale and Angle only matter when the pattern is not inherited. The SDK we target now appears to use Rank.Normal and Requirement.MayBeMissing for these ideas. I am assuming the old names are gone or renamed, since BulkAssignMetaData also has to move off Rank.TripleGene and Requirement.OptionalStaging. The Grasshopper2.UI.Icons using looks unused here, so I will drop it.

This is a rename only. The pattern presets stay exactly as they are: By Layer at int.MinValue, the named patterns from -1 to -9, and the other marker. So does the category "Data", "Meta" at position 110. I will apply the same swap to every sibling component for consistency: AssignBakeName, AssignBakeLayer, AssignBakeColour, AssignDisplayAnchor, AssignDisplayColour, MetaDataFromInputs (in both the initial input and DoCreateParameter), and BulkAssignMetaData. BulkAssignMetaData also needs its named arguments changed to the new lowercase parameter names (name, code, info, access, requirement, chapter, rank).

I still need to check one thing: does MayBeMissing give the same behaviour for a disconnected input as MayBeEmpty did, so that Process still sees "no value" and strips the meta data? A test should run each Assign component with the optional input disconnected and confirm the meta datum is removed. It should also confirm that Section with only Hatch set still produces the hatch and ignores the missing Scale and Angle.